The tab tests for a project's modules still build their project on the old scripted test harness: a fake backend that answers every command with "unknown command". That harness is being retired now that the file store, offline folder and activity chat tests run against the local server replacement with the School Extension sample project. These two tests should move over too. They must keep checking the same things for field, FreeBIM and sold-unit projects: which tabs appear, which tab is selected, and which file area the Box tab opens for each combination of enabled areas.

Today `TheProjectsModulesGiveItsTabsAndTheRequestedTabIsShownWhenThereIsOne` and `TheBoxTabOpensTheFirstFileAreaTheProjectHas` are xUnit theories. Each case creates a `TestProject` whose command handler always returns `Unknown`, pulled in through a static import of `FileStoreTests`. A callback adjusts the project's modules and flags, and the test then builds a `ModulesTabbedPage` directly on the test thread. The file store tests are dropping `Reply`, `Unknown`, `Answer` and the rest of that scripted-XML plumbing in favour of `LocalServerApp`, so the static import here would stop compiling. Beyond that, these tests would be the last users of a harness nothing else needs.

The replacement is what the other tests already do. I start a `LocalServerApp` and open project 1002, the School Extension. `TheMoreTabOffersTheProjectsRegistrations` in this same class already works that way, so the class ends up consistent. With `Field.Tests.Server` and `System.Threading.Tasks` imported, that test can also lose its `Server.` and `System.Threading.Tasks.` qualifiers.

The open question is how to get field, FreeBIM and sold-unit variants out of one sample project. I don't want to add three projects to the server data just for this. The tab page only reads the `ProjectItem` it is given, so I take the cached current project from `UserCache.Instance.ProjectItemCache.CurrentProject` and set the flags on it. A small static `Project(kind, flags)` helper covers this. Because the object is shared and mutated between cases, the helper has to reset everything on every call. It sets `Modules` back to a fresh list holding only `Field` and adds `FileStore` only for "field". It assigns `HasModuleFreeBim` and `IsSoldUnitProject` as booleans rather than only setting them when true. An optional callback then sets `FilesEnabled`, `PublishedFilesEnabled` and `SharedFilesEnabled` for the Box cases. If any of these were left unset, one case would leak into the next and the results would depend on order.

That shared state is also why I turn the theories into facts that loop over tuples inside a single app. Opening the project once per method probably costs far less than once per case. Mutating one cached project from separate theory cases would also be fragile, and keeping the cases sequential inside one app avoids both problems. The cost is that the first failing case hides the ones after it. The assertion message still shows which tab string or folder type was wrong, which is enough here.

The page now has to be built through `app.OnMain`, because a real app is running and Xamarin pages belong on its main thread. I run `page.Dispose` there as well at the end of each iteration, so a page from an earlier case doesn't stay alive and keep reacting to the project I'm about to change. The assertions read `Children`, `CurrentPage` and the root page's `BindingContext` after construction, as before. The expected data is unchanged: "Home|Locations|Box|More" with index 2 or 3 for field, "Locations|Users|More" at 0 for FreeBIM, and "Home|Locations|Files|More" at 2 or 0 for sold-unit. The Box tab should open Files, then PublishedFiles, then SharedFiles, and fall back to Files when no area is enabled.

The tests should pin down exactly those mappings. The same cases that passed on the fake harness must pass against the server replacement. I still need to check that the other test files compile once `FileStoreTests` loses its public helpers, and that no remaining file depends on `TestProject` or on `FileStoreTests`' removed helpers.